The mobile app's printed connection line starts with the product's number, parsed from the saved database name against an older enum type. Other code now reads the product through Tiger.Utility.Product.ProductType. This line should use that same type, so the file builds and the number agrees with the rest.

Today the action builds the centred print line through PrintHelper.PrintCenter. It joins three things, separated by "|": the integer of Enum.Parse(typeof(DatabaseNameType), ...Product.DatabaseName), the database server with "." replaced by "(Local)", and the values after it. Elsewhere the product type is being moved to Tiger.Utility.Product.ProductType; the LeShua code is already switching from Ixdenex.Utility to it. This parse should follow. I write the type fully qualified rather than relying on a using, because more than one ProductType may be in scope.

The edge case is that Enum.Parse throws when DatabaseName is neither a member name of ProductType nor a number. I still need to check that the saved names match that enum's members. I also need to check that its underlying numbers are what the mobile app expects to read from the printed line. I also add the Service.BLL.Communication using, which something else in this file probably needs. A test should pin the printed first field for a known product name and show that an unknown name fails rather than printing silently.